StorageEvent does not round-trip cleanly through XmlSerializer when it sits inside a list or other enclosing object. An event with an empty Data element misreads. Equal events can also hash differently, so hash-based collections treat them as distinct. Serialized event lists must read back equal, and equal events must collapse in a HashSet.

GetHashCode combines Data directly. Data is a collection compared by contents in Equals, so hashing it uses reference identity. Two equal events then get different hashes, which breaks HashSet and dictionary use. I'll hash a joined string of the values instead, matching what Equals compares. In ReadXml, the loop returns while the reader still sits on the closing StorageEvent tag. That is fine for a lone document, but the serializer of an enclosing List<StorageEvent> expects the element consumed, so it probably misreads the next item. Calling ReadEndElement before returning fixes that, and I'll update the comment to match.

The Data branch also has a problem. After MoveToContent, an empty Data element has no closing tag, so the Value-reading loop runs past it. I'll skip it with an IsEmptyElement check. The test should put two events in a HashSet and check it has one entry. It should also round-trip a List<StorageEvent> that includes an event with default, empty data.